If a silent Google Play sign-in fails, the player remains signed out. Tapping the leaderboard button then does nothing useful because the game treats the player as already signed in. The tap should sign the player in again and then report the score and show the board.

Today the leaderboard branch in MenuScript only calls Social.localUser.Authenticate when PlayerPrefs "isSighned" is 0. Once that flag has been set by a first successful sign-in, later taps skip authentication. So if a later silent sign-in at startup fails, the tap goes straight to reporting the score and showing the board while Social.localUser.authenticated is false, and those probably fail. The flag records history, not the current state. Clearing the flag on a failed silent sign-in would be another way to fix this, but I'd have to find every place that can drop the session. Checking the live authenticated state at tap time covers them all, so I'll widen the condition to "flag is 0 or not authenticated".

The existing test already signs in once and reports 1234. I'll extend it. I clear the captured output and call PlayGamesPlatform.Activate again, which should leave the player unauthenticated while "isSighned" is still set. Then I tap leaderBoard again and assert that the output contains "signed in" and the same leaderboard report line.